The menu-creation command shows modal message boxes, and only one test helper can dismiss them and record their text. A new menu test needs the same behaviour, and copying the logic would let the two copies drift. The wanted outcome is one shared routine that any test can use.

Today the timer tick in the Jobs module walks Application.OpenForms. When it finds a form that is modal, visible and whose type name contains "MessageBox", it reads Mono's private msgbox_text field through reflection. If that field is missing it uses f.Text instead. It then adds the text to texts, closes the form and exits the loop. Otherwise it goes on to drive the first visible TForm. The new menu tests need to dismiss boxes and capture their texts the same way, but without any form to drive. So I am moving the detection and answering into a MessageBoxes module. Answer returns True when it handled a box, and Answering wraps any action with its own timer.

Jobs keeps its loop, exit and TForm branch as they are, and the box branch becomes a call to Answer. The field fallback and the close behaviour stay the same. Tests should pin the order of texts, for example the success message coming last. They should also check the registry-error message and that the config file is left unchanged.